The #region labels in the prescription repository class carry leftover tracking tokens: task codes such as PXM516.08, PXM635, PXM644.1, PXM508.10 and PXM501.13, and a trailing "#CompletedTask" marker. Those tokens describe a past work-tracking process, not the code. They clutter the outline view and search results, and they drift out of date. Please tidy the region names so that each one only describes what its section does. Keep the descriptive text as it is. Method signatures, SQL and behaviour must stay exactly the same.

In PrescricaoRepository, the partial class that implements IPrescricaoRepository, many #region directives mix a plain description with extra tokens. Some start with an item code such as "PXM516.08 -", "PXM635 -", "PXM644.1 -", "PXM508.10 -" or "CST - PXM501.13 -". Many end with "#CompletedTask" after a run of spaces. The descriptive parts are "Buscar interações medicamentosas atuais", "Buscar informações de posologia", "Buscar dados de materiais padronizados", "Preencher dados de prescrições antigas (re-uso)", "RetornaTodosEventosItemPrescrito", "MensagemBloqueio", "DataMinimaAsync" and "IsPsvPha - FARMACEUTICO". Those parts already say what each block holds. The codes and the completion marker only helped someone track the work while porting these queries, and that purpose is over.

A #region name is free text for the compiler. Trimming it cannot change the build or what the code does at runtime. That makes this a pure text edit inside the directive lines. The matching #endregion lines carry no label, so they need no change.

I want the smallest edit that leaves readable names, so I keep each description word for word and drop only the code and the marker. One label is "CST - PXM501.13 - RetornaTodosEventosItemPrescrito". I am not sure what "CST" means. It may describe the kind of section, not the tracking process, so I keep it and remove only the PXM number. In the same way, "- IsPsvPha - FARMACEUTICO" keeps its leading dash and loses only the trailing marker. It would be tempting to also rename regions into English or make their style match, but that is a separate change and would make this one harder to review.

I will not touch any code inside the regions: the SQL strings, the tuple-returning signatures such as GetInformacoesPosologiaAsync, and the doc comments. The hunks cover only the regions visible here. The file may have more regions further down that still carry these tokens, so I should search the whole file for "#CompletedTask" and "PXM" to catch them all. Other repository files may use the same convention, but this task is only about this file, so I leave them for a later look.

Nothing here needs a new test, because region names have no effect on behaviour. What matters is that the project still compiles, and the existing repository tests still pass unchanged. A grep confirming that no "#CompletedTask" tokens remain in this file is the practical check.